The file attachment control always renders its link with the text "Файл", even when a file is already attached, so users cannot see which document is there until they open it. Also, after a file action (select, create, clear and so on), the page gets no key for the attached file and cannot run its own script after the click, unlike the document control, which supports this. The control should show the attached file's name, report the attached file key (0 when there is none) in its response, and honour a page-supplied after-click script.

Today CreateElementButton builds the HyperLink with the fixed caption "Файл", whatever the state of FUC.SavedRow. AddAttributesToRender already reads SavedRow to emit the icon URL, so the control knows what is attached when it renders. The link text should use the same source: SavedRow["NAME"] when a row exists, and "Файл" only when SavedRow is null. It is the same null check the icon attribute uses, so it keeps a single source of truth.

ItemClicked returns a JSON-like string with action, path, name, icon and error. The client then has no way to know which file record the control now points to, so it cannot refresh or store the reference. I'll add a link field filled from FUC.SavedLink, and state in the summary comment that 0 means nothing is attached. I'm assuming SavedLink is numeric and never null. If it were a nullable type, string.Format would write an empty string where the client expects 0, so that needs a check. For the after-click hook, I'll write a ClientOnAfterClick attribute on the rendered element, matching what DocumentControl does, so the same client-side mechanism can find it. I'll write it only when the property is non-empty, so markup stays clean when no page sets it. I still need to confirm that ClientOnAfterClick is defined on this control or its base and defaults to an empty string, not null. Otherwise the Length check will throw.

The client script that parses the response probably needs to read the new link value. It also has to call the after-click script, which needs checking in the script resource. Tests should cover three things. The button text should be the saved name when a row exists and "Файл" when it doesn't. The ItemClicked output should carry link='0' after clear and the real key after select. The attribute should appear only when a script is configured.